Three input and gameplay bugs need fixing. Pushing the left thumbstick left in the handbook should turn back exactly one page per push, but holding it keeps going. Scrolling the mission list upward can hang the game. Firing the rear laser heats it according to the front laser rather than its own rating.

For the handbook, the back-page check requires LeftThumbstickLeft to be down in both currentGamePadState and lastGamePadState. That means it acts while the stick is held and never on the first frame of a push. It should fire on the edge instead: down now and up before, tested with IsButtonUp on lastGamePadState. That probably matches how other page-turn inputs are handled, though I still need to confirm that. In the mission list, the inner clamp loop tests MessageWindow while it increments MissionWindow. If MessageWindow is negative, that loop never ends. If it isn't, MissionWindow can go below zero. The loop must test MissionWindow itself. This fits the rest of the mission-list logic, and I am keeping the loop form rather than rewriting it to a simple assignment.

The rear laser adds FrontLaser to RearLaserTemp. With no front laser fitted, the rear one never heats up, and with a strong front laser it overheats early. It should add RearLaser. Tests should check three things: a held stick turns only one page, scrolling up to the top leaves MissionWindow at 0 or above, and rear heat rises by RearLaser for each shot.